The Bible tab of FlipShow has no automated tests, so regressions in the scripture browser go unnoticed. I want tests that drive the tab the way a user does. They should check that picking a translation, book, chapter and verse shows the right text. They should check that double-clicking a verse puts it on the presentation screen. A verse dragged into the running order should survive a save and reopen with its translation intact. Choosing a translation that isn't installed should be refused with a message and leave the verse blank, so nothing is shown.

The test suite already has a shared program fixture in a "Program" collection. It starts the app, runs delegates on the UI thread through Ui, answers message boxes through Message, and reads private fields with Field. It can also fetch a browser tab's control by title. Nothing exercises the scripture browser yet. The browser's state lives in private controls: mTranslationListCtrl, mBookListCtrl, mChapterListCtrl, mVerseListCtrl and mVerseTextCtrl. So the tests have to reach them by field name, the same way existing tests reach other controls.

I could call the browser's internal lookup methods directly, but that skips the selection-changed handlers, and those handlers are where the bugs would hide. So a Pick helper sets SelectedIndex on the translation combo and on the chapter and verse lists. It sets SelectedItem on the book list, matching on ToString, and runs in a single Ui call so the handlers fire in order. Double-click goes through Call on mVerseListCtrl_DoubleClick rather than synthesising mouse input. The shown slide is then checked through mProgram.Shown, and its private mVerse is read for Reference and Text.

The running-order test needs fixture support that doesn't exist yet. I need a way to drop an item into the order, and I'll do that by building a DragEventArgs and invoking mProgramItemListCtrl_DragEnter and then DragDrop. I also need access to the order TreeView, a way to double-click a node, a NewOrder that clears mPresentationHasChanged before OnNew so no save prompt appears, and a SetField helper. Opening the saved file goes through OnOpen, which shows a common file dialog. FileDialog reuses Answer by typing the path into the dialog's editable combo and clicking Open or Save. One catch: Answer currently matches any visible Form of the requested type. With T = Form, the main window itself would match, so the match has to require Modal as well.

The translation indices are assumptions about the installed modules. Index 0 gives KJV wording and index 4 gives WEB, and the test asserts the SWORDName "WEB" after reload. Index 1 is a translation that isn't installed, and it should raise "Unable to set translation. Please choose another translation." After that the verse text must be empty, and double-click must not put a BibleVerseSlide up. That test blacks out quickly first, so a leftover verse slide from an earlier test can't fake the result.

Because the tests share one running app, each one restores state at the end. The others pick Genesis 1:1 on translation 0 again, and the order test calls NewOrder. The double-click test waits briefly and then blacks out, so the transition finishes before the next test. The saved file goes to media/verse.prgrm as a full path, so the dialog receives an absolute path.

What the tests should pin down: the exact verse text for Genesis 1:1 and Psalms 23:1, and prefixes that tell the KJV and WEB readings of John 3:16 apart. Also that the drop is accepted as Copy, that the reopened node is titled "Romans 8:28", and that showing that node gives WEB text containing "all things work together for good". The last is the refusal message, plus a blank verse and no slide for an uninstalled translation.